The doc comments on ObjectParticle use the XML summary form, while the surrounding gameplay scripts are moving to short plain // comments. The class and BounseKoef descriptions should read the same way, so the codebase stays consistent and easy to scan, with behavior untouched.

ObjectParticle documents itself with /// summary blocks. One sits on the class and says the object is thrown like a particle, with gravity, per-frame drag, spin and bounces on its starting height, and that Life of -1 keeps it alive at rest. Another sits on BounseKoef and says a negative y turns the fall upward. Other scripts, such as Vehicle, are being cut down to compact // comments in the same pass, so this file should follow the same style.

I keep the wording of both comments and only change the form. The class comment becomes two // lines rewrapped to a wider width, and the BounseKoef note becomes a single // line. No field, default or logic changes, and the misspelled BounseKoef name stays as it is because renaming it would break serialized scene data. Nothing can break at runtime. The only thing to check is that the file still compiles and the inspector still shows the same fields.